Several source files in the Chromeleon data layer carry unused or stale using directives. Some point at namespaces that no longer resolve, such as the old Torrerix names or assemblies the project no longer references. This breaks or clutters the build and hides real dependencies. Each file should import only what it actually uses.

This file imports namespaces like Mivotor.Chromeleon.Data.FileAssociation, Data.SearchCriterion, Data.Server.FileServer, Data.UserManagement, Mivotor.DataCommon, Mivotor.DataInterfaces and Mivotor.DataTypes. As far as I can tell, nothing in its body uses them. Sibling files in the same namespace carry the same kind of leftovers, and some still name Mivotor.Torrerix namespaces. Those won't compile once the project only knows the Chromeleon names. Stray directives also blur what the data layer really depends on. I'll drop the unused ones here and keep System.Transactions, Common, Configuration, DataTransfer, Replication, Server and the Transaction alias.

Bulk-removing directives is risky when a file relies on an extension method or on a type from one of those namespaces that I haven't spotted. So I'll check that every remaining identifier still resolves, probably by letting the compiler flag anything missing rather than trusting a visual scan. Where two namespaces now expose the same name, an alias or a fully qualified name resolves it, as with ExtractScanOptions or IRange elsewhere. The check that matters is that the project builds cleanly and existing tests still pass, since behaviour should not change.